Restoring a preset backup folder puts each file in its slot only while the name inside the file still matches the name in its file name. A backup renamed by hand, for example "04_Lead.fuse" renamed to "04_Solo.fuse", loses its slot number. Any file with a numbered name should go to the slot of that number, whatever preset name is inside it.

Right now, for each backup file, the loader strips the first three characters of the file name and compares the rest with the Name attribute at the root of the loaded XML, ldDoc.Root.Attribute("Name").Value. Only when the two are equal does it take the first three characters, remove the separator at index 2, and convert what is left to the preset number. So a renamed file, or one whose internal name was edited, falls through and gets no slot. The name is not the point. The number is, so the test should ask whether the file name carries one: whether its first two characters are all digits. That needs System.Linq for All(char.IsDigit). The same comparison appears in both loading paths here and in sibling loaders that compare against FuseModule.Name, so all of them change together to keep the behaviour consistent.

Edge cases: a name shorter than two or three characters makes Substring or Remove throw. That probably lands in the surrounding try. The presetFilenameAndName local is probably unused afterwards and is worth a look. A test should write a backup, rename "04_Lead.fuse" to "04_Solo.fuse", and check that it still restores to slot 4.